Uploading a movie picture, a news picture or a trailer video from the admin pages does not work when the site runs on a non-Windows host started through its shell run script. The form posts and the database row is written with a "Files/…" or "Video/…" link, but the uploaded file does not end up in the site's Files or Video folder, so the home page shows broken images and trailers. Uploads should be saved so the site serves them back at the stored link on any host, including Windows.

Each admin action that takes an upload (insert and update for movies, insert and update for news, insert for trailers) loops over Request.Files and calls SaveAs with Server.MapPath("~\\Files\\" + FileName) or the Video equivalent. It then stores "Files/" + file or "Video/" + file in Picture, Pic or Link. The stored link already uses forward slashes, but the virtual path passed to MapPath uses backslashes. On Windows that is forgiven. On the host the tests start the site on, probably Mono under Linux, the backslash is probably not treated as a separator, so the file is written under an odd name or place and never appears at /Files/name.

The fix is to write the virtual paths as "~/Files/" and "~/Video/". That is the normal form for an application-relative virtual path, and MapPath turns it into the right physical separator on every platform. I prefer this to building the physical path myself with Path.Combine over the app root, because MapPath is already what resolves the site's root here and the stored links stay exactly as they are. The update actions still skip the save when FileName is empty, and that check stays. Other controllers or views that pass backslashed virtual paths to MapPath still need a look.

A test should post a multipart upload as a logged-in admin to /Admin/Insert, /Admin/InsertNews and /Admin/InsertTrailer, using a unique name per test. It should check that the row holds "Files/<name>" or "Video/<name>". It should also fetch /Files/<name> or /Video/<name> and get the uploaded content back. For the update commits, it should confirm that posting with no file keeps the existing picture link.